Employee permission queries return extra, wrong rows. When the same ID appears in CompetenceList under more than one category, an employee's competence records get paired with permission rows from the other category too, so duplicated or mismatched permissions show up for a device. The permission lookup should only combine records from the category being requested, both in the ID-list query and in the filtered query.

Both queries join EmpCompetenceList to CompetenceList on EmployeeID = ObjectID alone. The WHERE clause limits EmpCompetenceList.Category to @Category, and CompetenceList only to DeviceID. CompetenceList has a Category column, and ObjectID probably means different things depending on category. Any CompetenceList row whose ObjectID matches an employee ID under another category still joins. That multiplies rows and brings in PermChild and PermServiceCtrl values that belong to something else. The fix is to also require CompetenceList.Category = @Category.

I could put that condition in the WHERE clause. For an inner join the result is the same. Keeping it in the ON clause, though, keeps the join key complete. It also comes before the injected {0} fragment (whereECs) in the second query, which may add further joins or conditions that should see an already-correct pairing. @Category is already bound as a parameter for the WHERE clause, so nothing else needs to change.

A test should set up an employee ID that matches CompetenceList rows on the same device under two categories. Querying one category should then return only that category's permission rows, with no duplicates, from both methods.